In MaterialDatePicker's property-changed handler, the captured validity is stored in a local with the unclear name `v`. It is read early and written back to the validatable object later, so a reader can't tell what it holds or why it's restored. Rename it so the intent is obvious at both places, with no behaviour change.

In the handler, when a new ValidatableObject<DateTime?> arrives and matEntry exists, the code first stores val.IsValid in a local called `v`. It then copies Date, Error and IsValid onto matEntry, attaches handlers, and near the end assigns val.IsValid = v before CalculateLayout. The existing comment explains why: copying Date pushes Value back into the object, and that can change the object's validity, so the value captured first is restored. With a one-letter name, that restore looks arbitrary and someone might delete it as redundant. I'll call it `wasValid`, which says it is the validity before anything was touched.

This is a pure rename. The only places to change are the declaration and the write-back. Nothing else in the file should refer to the local, but I'll check that the compiler reports no other use. Behaviour is unchanged, so no new test is needed. Any existing test that checks validity is preserved after a Date copy should still pass.